Converting a symbol to XML fails with an exception when the symbol's font images do not cover every font size that has a tag name. Symbols that provide images for only some sizes should still convert. Sizes with no image should simply be left out of the output, not break the whole conversion.

When the converter writes a symbol, it loops over every value of DeviceFont.FontSizeAll twice, once for horizontal images and once for vertical ones. For each size it looks up the MapInfo in the tag map, and whenever HorizTagName or VertTagName is non-empty it indexes s.FontImages[fontSize] directly. The existing comment already admits this throws when FontImages has no entry for a size that has a tag. So any symbol missing one size crashes the whole conversion. A partial symbol set is probably legitimate input.

The fix I'm going with is to also require s.FontImages.ContainsKey(fontSize) in both loops and skip the write otherwise. I'll update the comment to say a missing size writes no element. I'm not putting a try/catch around the write or inserting placeholder images. That would hide real errors or emit misleading XML. The reading side probably needs a look to confirm it tolerates absent tags. A test should convert a symbol with images for only some sizes and check two things: no exception, and tags appear only for the sizes that have images, in both horizontal and vertical.